Several methods declare a local, give it a throwaway value (an empty string, a fresh collection, a literal), then immediately overwrite it. The same happens in DailyPopup's binary save and load helpers. Tidy this dead initialization so intent is clearer and analyzer warnings go away, without changing behavior.

In DailyPopup, SaveBinaryFile sets _filename to string.Empty and then on the next statement assigns the formatted persistentDataPath path. LoadBinaryData does the same with _filePath before checking File.Exists. The first assignment is never read, so it is noise and trips analyzers that flag unused assignments. I'll declare each variable where it gets its real value from string.Format. The resulting path string is identical, so save and load behave as before.

The same cleanup fits elsewhere. WeaponSelect discards an unused `index` but keeps the GetIndex_NowWeapon call, probably for its side effects. SurvivalMgr reads the PlayerPrefs stage directly. DataMgr drops dictionaries and lists that were allocated only to be replaced. The IsNullOrEmpty check in LoadBinaryData can never be false now, but I'll leave it alone. No new tests are needed beyond confirming a save and reload round-trip still produces the same .bytes file.